The search pop-ups for organizations, contacts and products mix up users. When two people use them at the same time, one person's search replaces the other's. An administrator who pages or resizes the grid after a salesman has searched sees the salesman's results, or results filtered by the salesman's assignment, and the reverse can also happen. Each signed-in user should keep their own filters and results across postbacks. A search with the "created to" date left empty, or with a unit price that is not a number, should not crash the page.

Organization, Contact1 and Product keep their state in private static fields: user, the result lists (orgs, contactDetails, products), the role r, the assigned-to id, and for Contact1 also requestFind and OrgID. Static fields are shared by every request in the application. So whichever user searched last decides what everyone else sees when their grid rebinds, for example when they change PageSizeComboBox. It also decides whose assignment and which OrgID filter the next search uses. That is the bug. It also explains why a salesman could leak into an administrator's results.

I plan to turn each static into an instance property with its own backing store. The user, role and cached result list go into Session, under keys prefixed with the page name so the three pop-ups don't overwrite each other. The per-visit values go into ViewState: assignedtoID/assignedToID, OrgID and requestFind. These belong to one open pop-up, and a user could have two contact pop-ups open for different organizations. Session would make those two collide again. requestFind falls back to string.Empty when nothing is stored, which matches the old initializer. Because the names don't change, the rest of each page compiles against the properties unchanged.

Two crashes sit in btnSearch_ServerClick. Each page calls dpDateCreatedTo.SelectedDate.Value with no null check, so I pass null when the date is empty. Product also calls Convert.ToDouble on the price. I switch that to double.TryParse and ignore text that doesn't parse.

The test signs in as admin and as a salesman in parallel on all three pop-ups. The salesman's searches should never change what admin sees after a page-size postback. The two Contact1 sessions use different OrgIDs. The salesman should not find the admin's product. A non-numeric price should still return results.